The collection-screen unlock state for equipment is a near-copy of the card version. It has the same "id,state;id,state" parsing, serialization and forward-only state rules, written twice. Equipment should reuse the card logic so the two stay in sync and fixes only need to be made once.

Today LockCardModel.Create builds a new model, creates cardDic and parses the string, all inside one static method. Each ';'-separated entry is split on ',', and float.Parse is cast to int for both the id and the eCardLockState. The equipment model repeats this parsing into its own equipDic, along with ToStringData and the forward-only setter. I want LockEquipModel to inherit from LockCardModel. A static Create can't fill in a subclass instance, so I'm moving the parsing into a protected instance Load(string) that writes this.cardDic. Create then becomes new plus Load, and the subclass's own Create (which hides the base one) does the same. I prefer this to a shared static helper that returns a dictionary, because cardDic would have to stop being private for that to work.

Behaviour has to stay the same. An empty string gives an empty dictionary, duplicate ids keep the last value, and the float-then-int parsing is unchanged. The equipment getter and setter will delegate to GetCardState and SetCardState, so the equipment save data format stays identical. Tests should round-trip a string through both models' Create and ToStringData. They should also check that an unknown id returns locked, and that a setter call with a lower state is ignored.